When a watched collection property holds null at the time the watch is set up, and a collection is assigned to it later, adding items to that collection never runs the watch actions. Both sync and async actions should run exactly once per collection change, however often the collection was replaced.

Today the sync `WatchProperty` calls `WatchCollection` once, at attach time. With the property null, `CollectionHandlerFactory.Create` probably gives no handler, so `WatchCollection` returns early and the action is never added to any handler info. Later property changes call `ReWatchCollection`, which probably only carries over actions already registered for the old collection. Since none were registered, the new collection's changes reach nobody. I can have `WatchCollection` report whether it actually attached, remember that in a local `collectionWatched`, and retry in the property-change handler until it succeeds.

Once attached, I must not add the action again on each later replacement. `ReWatchCollection` already moves it to the new collection, so adding it again would run it twice or more per change. The async overload needs the same flag, and `WatchCollectionAsync` must pass the result through. The test should start with null, attach a sync and an async action, replace the collection three times, reset the counters, add one item, and expect exactly one run of each.